The method that writes an item's effect line into the large label reports whether the kind was recognised. For kinds 10 to 18 (attack, HP, attack speed, bullet speed, range, homing, explosive, piercing, object breaking), that answer comes from a separate numeric range check, not from the case that wrote the text. The two can drift apart: adding, moving or removing a kind would make the method report the wrong thing. The result should come from the case that actually handled the kind. What callers see today must not change.

Right now the switch on the effect kind appends localized text to the `UILabel` under `BigText`. The Japanese or English form is picked by `GlobalParam.langage`. For kinds 10 through 18, each case only appends text and breaks. After the switch, a newline is always added. The method then returns `_koukaFlg || (type >= 10 && type <= 18)`. So the "was this handled" answer for that block of kinds is a hard-coded bounds check that merely mirrors the case labels. It happens to agree with them today, but nothing ties the two together. A new case 19 would return false even though it wrote text. A renumbered or removed case inside 10–18 would return true for a kind that wrote nothing.

The fix is to make each of the cases 10 through 18 set `_koukaFlg = true` right after appending its text, and to return `_koukaFlg` alone. Then the answer is decided in the same place the text is written. I could instead keep the range check and add a comment warning people to keep it in sync. That leaves the same trap in place, so I prefer the flag. I'll set it inside each case rather than in a shared check after the switch, because per-case assignment is probably how the kinds handled earlier in the switch already report themselves through `_koukaFlg`. That still needs a quick look to confirm, so the whole method reads one way.

For the edge cases, both language branches of every case fall through to the same assignment, so English and Japanese report identically. An unknown kind matches no case, so it leaves the flag untouched and still gets the trailing newline, as the existing comment describes. Its return value is whatever `_koukaFlg` held before. For kinds 10–18 the result stays true, and for values outside any case it stays whatever the flag says. Callers should see no difference. Before relying on that, I still want to check where `_koukaFlg` is declared and initialised. If it is a field rather than a local reset per call, a true from an earlier call could carry into a later unknown kind. The old expression had that same exposure, so this change doesn't make it worse.

No other file needs to change, since the signature and meaning of the return value stay the same. A test should call the method for each kind from 10 to 18 in both language settings. It should assert true, check that the expected text and newline were appended, and confirm an unhandled kind returns false with only the newline added.